Any signed-in staff user can delete or mark read any staff message just by knowing its id. A message should be deletable only by its sender or recipient, and markable as read only by its recipient. Other users should get the usual "nothing changed" result.

Right now `IStaffMessagesService.Delete` and `MarkRead` take only a message id. After rejecting ids of zero or below, the service hands the id straight to the repository. The controller passes just the route id, so nothing ties the action to the caller. I'll add a `userName` parameter to both methods and update the interface comments. The controller will pass `_current.Current()?.UserName`, falling back to an empty string.

In the service I'll reuse `repository.List`. For delete, the id must be in the user's "Inbox" or "Sent" list. For mark-read, it must be in the "Inbox" list only. I'm doing this instead of adding user-filtered repository methods, so the SQL stays untouched, even though it costs extra list queries.

A non-owner, or an empty name, gets affected = 0. That falls through to the existing "Nothing deleted." / "Nothing updated." messages.

A test should create an unrelated user. That user should fail both actions on someone else's message, and then the real recipient should still succeed.